The ball-size calculation in the PPM namespace hard-codes its tuning numbers: the minimum ball-to-line ratio of 1.7, the ratio of 3 used when a blocker is present, and the graphics factor of 0.6. The same literals recur in several places, so retuning one means hunting down every copy, and a missed copy silently leaves the sizing out of step. These values should come from the shared project-wide settings, so that the spacing, height and minimum-ratio calculations stay consistent and can be tuned in one place, with no change to current behaviour.

The sizing routine works out Spfdpm, Kv_eff and Kugelmax_h from SpfGrmin, Kugel_d_min and PPMGlobals.Raumfaktor.Z, and it does so with bare literals. In the else branch for Spfdpm it divides by 1.7f times Kugel_d_min, then divides the result by 0.6f. When Kv_eff is chosen it picks 3 with Mit_Blocker and 1.7f otherwise, and the Kugelmax_h formula scales Raumfaktor.Z by 0.6f. In the non-blocker path Kv_eff is computed with the same 0.6f, optionally multiplied by 0.55f when KgGrvariabel is nonzero, and then clamped so it never falls below 1.7f. So 1.7 appears as a divisor, an assignment, a comparison and a clamp value. If those ever drift apart, the clamp and the formulas would stop agreeing.

I want each of these to read from PPMOBILE_GLOBALS: KUGELMIN_LINIE for 1.7, KGMIN_LINIE_BLOCKER for 3 and GRAFIKFAKTOR for 0.6. Those members probably exist already, since nothing else needs to change for this. Before relying on them I still need to confirm that they hold exactly 1.7f, 3 and 0.6f and have float-compatible types, so that results, including the (int) truncation of Kugelmax_h, come out identical. I'm leaving 0.55f alone. It is a separate tuning factor tied to KgGrvariabel, and it has no matching shared name that I'm sure of. Inventing one here would widen the scope. Defining local constants in this file would be the other option, but that would just duplicate what the shared settings are meant to provide.

A test should pin down that Spfdpm and Kugelmax_h come out unchanged for a spread of inputs: with and without Mit_Blocker, KgGrvariabel zero and nonzero, and a case where Kv_eff hits the KUGELMIN_LINIE clamp.